Several local names in the regen manager say nothing about what they hold. The gold box picked from the pool is called `temp`, the enemy set up for a dungeon is called `temp_info`, and the flag passed to `SetDungeonFlag` is called `bret`. Anyone reading the spawn and dungeon code has to trace each value back to learn what it is. The same kind of placeholder naming shows up in the UI classes. These names should state their meaning so the code reads clearly. Behaviour must stay exactly the same.

In the gold-box spawn branch, the code pops an object from `GolBoxObjPool` and fetches its `GoldBox` component into `temp`. It null-checks that, activates the object, adds it to `RegenBoxList` and refreshes the count text. In the dungeon setup, the code pops from `EnemyObjPool`, stores the `EnemyController` in `temp_info`, sets HP, reward type and animation on it, places it at `DungeonRegenPos`, assigns it to `regen_enemy`, activates it, and marks `bDungeon` and `DungeonIndex` on it. `SetDungeonFlag` takes `bret`, copies it into `bDungeonFlag`, and sets `bBeforeDungeonFlag` when it is true. None of these names tells the reader what the value is.

I am renaming them to `goldBox`, `enemy_info` and `bDungeon`. For `enemy_info` I keep the underscore style that sits beside `g_obj` and `regen_enemy`. A larger cleanup, such as changing the statement order or folding the null check, would mix behaviour risk into a pure readability pass, so I leave the structure alone. The one real edge case is shadowing. The parameter `bDungeon` shares its name with the `bDungeon` field on `EnemyController`, but that field is only reached through `enemy_info.`, and in `SetDungeonFlag` the bare name now resolves to the parameter. I still need to check that RegenManager has no field or property called `bDungeon` that `SetDungeonFlag` would now hide. Callers that pass the argument by position are unaffected. Any call that names the argument, as in `bret:`, would stop compiling, so I should search for one.

The same pass goes through the UI classes, replacing `TempI`, `Tempi`, `val`, `Really`, `aa`, `ena` and `temp` with names such as `questIndex`, `rowIndex`, `panelIndex`, `claimable`, `attack` and `baseAttack`. The comments that quote the old names must be updated with them. A test only needs to confirm that the project compiles and that gold-box spawning and dungeon entry behave as they did before.